The CAN packet layout view model no longer builds against the current streams model. Its checks for bit numbering and stream direction still use enum member names that the model no longer has. The packet layout grid must behave exactly as before. In a little-endian packet whose bit numbering follows the byte order, a length change must not move signals. Contents of decoding (inbound) streams must still be treated as decode contents. The view model should match the model's current vocabulary so the project compiles and the grid stays correct.

The layout view model decides in three places whether a new packet length shifts every signal. It computes `noLengthLayoutAffect` as true only when the packet is little endian and its `BitNumbering` is the plain, default numbering. When that flag is true, only the valid and "-" marks on the cells are refreshed. Otherwise the whole layout is rebuilt, because signals are anchored to the last byte. Separately, while walking contents in start order, it checks whether the stream direction is inbound and, if so, casts each content to `DecodeCanPacketContentViewModel`. That cast throws for anything else.

These comparisons use `CanBitNumbering.Normal` and `IOStreamDirection.In`, which the model no longer has. The neighbouring view models are being moved to the current names too: `IOStreamDirection.Input` becomes `Decode`, `MuxType.Multiplexor` becomes `MultiplexerSwitch`, and the `PacketContentType` members change as well. So this is a vocabulary alignment, not a behaviour change. The default bit numbering, where bits follow the byte order, is `CanBitNumbering.FollowsEndianness`. Inbound is `IOStreamDirection.Decode`. I'll swap each reference one for one and keep the conditions and comments as they are. I won't add a mapping layer or helper, because these are direct enum comparisons and the model already defines the meaning.

The real risk is choosing the wrong counterpart. If `Decode` did not correspond to inbound, the cast would throw for every content, or decode contents would lose their mux index handling. If `FollowsEndianness` were not the old default, little-endian packets would rebuild needlessly, or worse, keep stale positions. I'll confirm both against the model's definitions, and I'll check that no other `.In` or `.Normal` uses remain elsewhere. Tests should cover three cases. First, a little-endian packet with default numbering keeps signal cells in place when its length changes. Second, a big-endian packet shifts them. Third, a decode stream's contents resolve as decode content view models without throwing.